The service dialog has several problems. On a machine with no printers installed, opening it to add a service crashes instead of opening. When the paper list is already filled in add mode, the printer's current paper is not reselected. Editing the name does nothing when the output goes to a folder. The fit check for folder output measures the paper on a printer. Wanted: the dialog opens with no printers but cannot save a service, the print action does nothing without a printer, names react for every target, and folder papers are checked against the saved sizes.

In add mode the setup code sets PrinterComboBox.SelectedIndex to 0 and then calls PrinterCatalog.GetPrinter(PrinterComboBox.SelectedItem.ToString()). With an empty printer list nothing is selected, so SelectedItem is null and ToString() throws. The existing comment already admits this. Right after that, the Fallback paper name reads Data.GetPaperSize().PaperName, which would fail the same way whenever Data is null. I want the dialog to open anyway, but a service with no printer and no papers must not be saved.

So I guard the Data assignment on SelectedItem being non-null and read Fallback through a null-conditional. I also set AcceptButton.IsEnabled from whether a printer is selected. I prefer disabling the button to showing an error on accept, because the user sees at once that nothing can be saved. The print handler in the other window needs the same kind of guard: when printerComboBox.SelectedItem is null it returns before building a PrintContext, since there are no papers to create services for. In add mode with no printer, Data keeps whatever it held before, so it is worth checking that the paper-filling branch behaves sensibly in that case.

The branch for an already-filled paper list reselects FallbackPaperName. Fallback was computed just above: the printer's current paper in add mode, the saved paper when editing. Using FallbackPaperName there means add mode ignores the printer's paper. Switching that branch to Fallback makes both branches follow the same rule. The existing ?? string.Empty together with the Contains check covers a null Fallback.

In the handler wiring, NameTextBox.TextChanged is only subscribed inside the OutputTarget.Impresora case, so for a folder target the name field never reaches OutputTextBox_Changed. The name field matters for every target, so I move that subscription after the switch, next to the SizeComboBox one. It is still attached once per call, so the warning about duplicate handlers when the method runs twice stays as true as before. The fit check has a related target mix-up. It always builds SourceSize by asking the printer named by SaveInput(OutputTarget.Impresora) for its paper dimensions, even when the output goes to a folder. For OutputTarget.Carpeta the paper is one of the saved sizes, so I take it from ServicesController.Controller.GetSize, the same source OutputSize already uses. I keep the printer measurement for the printer target.

Tests should cover these cases. Opening the add dialog with no printers raises no exception and leaves the accept button disabled. Opening it with printers selects the first one with accept enabled. With a prefilled paper list in add mode, the printer's current paper ends up selected. Editing still reselects the saved paper. Changing the name with a folder target triggers the change handler exactly once. The fit check for a folder service compares two saved sizes and does not consult a printer. The print click with no printer selected creates nothing.